The checks that decide whether a delegatee may act for a delegator, and whether it may send on that delegator's behalf, are kept as two near-identical copies of the same profile query and error handling. They can drift apart over time. They should be a single check, with the extra send permission as the only difference between the two uses.

Today MailboxOwnerID returns _userID when DelegatorID <= 0. Otherwise it queries fxtb_DelgProfiles joined to fxtb_DelgProfiles_Delegatees for the given profile, delegator and acting user. If no row comes back it throws DelgNotFound with "You may not act for this user.", and if one does it returns DelegatorID. SenderID, in another file of the same partial class, repeats all of this with one extra condition, p.xAllowSend > 0, and a different message, "You may not send on behalf of this user." Any fix to the join or parameters would have to be made twice.

I'll move the body into one private helper that takes a toSend flag. The flag appends the xAllowSend condition and picks the message, and both methods become one-line callers, so neither caller's behaviour changes. A boolean parameter seems the right size for a single differing clause. Passing predicates or splitting the query would be more machinery than this needs. The helper has to live in this file and SenderID has to call it, which works because the class is partial. Tests should check that each caller still throws its own message, that xAllowSend = 0 blocks sending but not acting, and that DelegatorID <= 0 returns _userID.